The notification service can be installed with /install, but the installed Windows service cannot run. When the service host launches the exe, it only starts the controller in-process, like a console run. The exe should run properly as a Windows service when the service host starts it, with start, stop, pause and continue working.

Today Main checks args for /install or /uninstall, matching case-insensitively, and hands off to UtilitiesHelper.Install. Any other argument builds the controller and starts it in-process. Nothing passes control to the Service Control Manager, so a service run by the host never calls ServiceBase.Run. I want a distinct /service switch that runs a ServiceBase wrapper, NotificationManagerService, which starts the blocking Controller.Start on its own thread. The installer then has to append /service to the assemblypath, and I am doing the same for the log service's installer. A plain console run keeps its current behaviour. The switch is better than guessing from Environment.UserInteractive, because it is explicit.

The ServiceName in the installer must match the one in the service class. Stop has to really end the consuming Start. That means closing the gateway factory and the logger in the controller. The fatal log path then needs its own Logger, since the field may already be disposed. A test should check that /service, in any case, picks the service path, and that a run with no switch still starts in-process.